The field holding the Terrain layer in DropShipControl is called a "mask", but LayerMask.NameToLayer returns a layer index, not a bit mask. The name invites misuse, for example passing it to a raycast as a layer mask. It should be renamed so the name matches what it holds. Behaviour must stay the same.

In DropShipControl, the static field terrainMask is set in setup from LayerMask.NameToLayer("Terrain"). That call returns a plain layer index. The only other use of the field is in AfterDoorCloses, which assigns it to landingShadow.layer, and GameObject.layer expects an index, so the code works today. The problem is only the name. Anyone reading "mask" could reasonably pass the value straight to Physics.Raycast as a layerMask, where it would silently select the wrong layers. I could convert it to a real mask with a bit shift instead, but the only consumer needs the index, so renaming it to terrainLayer is the honest fix.

The field is private static, so nothing outside this class can reference it. Renaming the declaration, the assignment and the use in AfterDoorCloses covers everything here. GameControl has its own terrainMask field doing the same thing, and it gets the same rename for consistency. No behaviour changes, so the only thing to check is that the project still compiles and the landing shadow still ends up on the Terrain layer once the door closes.